When a coin score report to the KTPlay leaderboard fails, the game still remembers that score as already sent. The board then never gets that score until the player's coins change. A failed report should be retried on the next reporting opportunity, so the leaderboard stays correct.

Right now `reportedCoinScore` holds the coin score last sent to the board, starting at -1. The reporting path probably compares the current coins against it and skips the report when they match. It probably records the value when it sends, before KTPlay answers. When the callback's `callbackParams.playError` is non-null, all I do is log the error code and description. So a failed submission still counts as sent, and the same score is never reported again.

The simplest fix is to reset `reportedCoinScore` to -1 in the error branch. The next comparison then fails, and the score goes up again. The other option is to set the field only when the callback reports success. That would let a second report of the same score go out while the first is still in flight, so I'd rather keep the optimistic write and undo it on failure. I'll also update the field's comment to say failures are resent. A test should fail one report and check that the same score is sent on the next trigger. It should also check that a successful report is not repeated.